The SHARE2U driver carries its own copies of the SetLayout and SwapVideo commands, duplicating the SHARE2 driver's commands. Since the SHARE2U speaks the same command set, it should reuse the SHARE2's commands while keeping its own layouts, so fixes apply to both models in one place.

SHARE2U currently derives straight from SyriliaDriver and defines SetLayout(Layout), which sends layout.ToString(), and SwapVideo, which sends "SW". The SHARE2 driver presumably offers the same commands, so the two classes drift apart whenever one is touched. I plan to make SHARE2U inherit from SHARE2, keep its constructor passing ipAddress to base, and delete the duplicated command methods. Composing a SHARE2 inside SHARE2U is the other option, but it would only mean more forwarding code for an identical protocol.

The risky part is the layouts. SHARE2U's SetLayout takes the Layout type as seen from its own scope. Once SHARE2U's own method goes, callers get SHARE2's signature. I need to check how SHARE2's SetLayout is typed and whether SHARE2U's own layout values still reach it and serialize to the strings the device expects. Any SIMPL wrappers and test harnesses that bind to SHARE2U probably need a look too. Tests should pin down the exact strings sent for each SHARE2U layout and for SwapVideo.